The level UI listener quietly tolerates missing wiring. If the S-Pause content, the pause menu listener, the spirit or skill icon arrays, one of their entries, or the drag-click camera is not set, the code just skips that part. A broken level then looks like it works: S-Pause shows nothing, or an icon never updates, and there is no error to say why. Every level is meant to have all of these set. A missing reference should fail loudly at the point of use. The next-wave handler should also stop being part of the listener's public surface.

Right now the listener wraps most of its scene references in null checks. When the menu is closed, sPauseContent and pauseMenuListener.pauseMenuContent are only deactivated if they are set. The S-Pause toggle turns sPauseContent on and off the same way. The click handler only raycasts against allies if _dragClickCamera is null or not Selected. The icon lookup treats a null spiritIcons or skillIcons array as "not found". The refresh loops stop early on a null array and skip null entries. The doc comment on sPauseContent even says it "May be left unset."

All of that tolerance hides mistakes. These objects are not optional; a level UI without S-Pause content or the icon rows is broken. The guards turn a wiring error into a silent no-op, and that is harder to track down than an exception naming the field. I want these references treated as required. Any gap should surface as a NullReferenceException right at the line that needs the object.

So I am dropping the guards rather than adding warnings or fallback objects. The fallback route the code half-suggests, logging and continuing, would keep the misleading "it runs but nothing happens" behaviour and just add noise. Validating everything up front in Awake or Start is reasonable, but it adds code for something a plain dereference already reports. I also change the sPauseContent comment so it no longer says the field may be left unset.

The _dragClickCamera case needs care. The old condition, `_dragClickCamera == null || !_dragClickCamera.Selected`, let ally clicks through when there was no camera. Now the condition reads `!_dragClickCamera.Selected` directly. That is only correct if the field is always assigned before the first click. I still need to check where it is set, probably during initialisation, and confirm no level runs without one. The icon arrays raise the same question. Removing the per-entry null skips means every slot in spiritIcons and skillIcons has to be filled in every level's inspector. If a level deliberately has fewer icons, it needs a shorter array, not empty slots. Before I rely on this, I have to go through the level scenes and prefabs and confirm every one assigns sPauseContent, pauseMenuListener (including its pauseMenuContent), and complete icon arrays.

I am also making NextWaveClicked private and rewrapping its doc comment. It is probably reached only through this class's own button dispatch. A C# caller elsewhere would break the build. But an inspector UnityEvent or a SendMessage by name would not, and a private method will not show up in the inspector's UnityEvent picker. I still need to search the scenes for such bindings. The method's behaviour stays the same: it is still refused while DisableNextWave is set, while the menu is open, and while the game is paused other than by S-Pause.

For verification, a level with everything wired should behave exactly as before. Opening and closing S-Pause should toggle sPauseContent. Closing the menu should hide both panels. The refresh should set every spirit and skill icon, and clicking an ally should still work when the drag camera is not selected. A play-mode test should also pin the new contract. With sPauseContent or one icon slot cleared, the matching action should throw rather than carry on silently. Next wave should still respond to its button after the visibility change.